In the customer-complaints comparable-products grid, a row removed by the user disappears even when the server delete fails, and nothing tells the user. The grid then no longer matches what is stored. When a delete fails, the row should come back and the server's error should be shown, in line with the other master-data grids getting the same treatment.

Today, the collection-changed handler in _5LLCustomerComplaints unhooks DataPropertyChanges from each removed item and discards the task from DeleteComparableProductItemAsync(item.Id). The method only awaits MDLLComparableProductItemDELETEAsync. Any exception is lost with the discarded task, and the comment says so outright. I keep the call fire-and-forget, because the handler is synchronous. Instead I catch the failure inside the delete method. That is why it needs the whole FmeaMDLLComparableProductsItemDto and not just the id: on failure it stores ex.Message in a new errorMessage field, adds the item back to comparableProductsList, and calls StateHasChanged. This matches the legal-requirement, special-characteristic and interface grids.

Some things still need a look. The render tree has to show errorMessage above the grid, as the sibling components do. Adding the item back raises the collection's Add notification, so I need to check that the add branch re-attaches the property handler rather than posting the item as a new record. The restored row will probably land at the end, not in its old position. Nothing here clears errorMessage on a later success. A test should make the DELETE call throw, then assert that the row is back in the list and the message is visible.